Checklist callers have no way to name the SQL they need to load master checklist data, checklist details and checklist attachment details. They also have no status for a run that throws or fails a precondition. Both need named values so the checklist features can be written against them.

The ChecklistSQL enum in Wrench_Shared holds only VALIDATE_PENDING_CHECKLIST = 1. The status enum that ends at RecordCorruption = 8 has no value for an exception or a failed precondition. Callers that want to fetch master checklist data, checklist details or attachment details, or to report those outcomes, have nothing to name. They would probably fall back to raw integers or reuse a value that means something else. I add MASTER_CHECKLIST_DATA, CHECKLIST_DETAILS and CHECKLIST_ATTACHMENT_DETAILS as 2 to 4, and Exception and PreConditionFailure as 9 and 10.

Appending keeps every existing number unchanged. These values may be stored or mapped to SQL text elsewhere, so renumbering would break that. Related shared enums grow the same way alongside this. The lookup that turns ChecklistSQL values into query text still needs a look, so the new keys actually resolve. A test should pin the numeric values so they cannot drift.